The manager window assumes Windows everywhere it hands off to the file browser. Running under Mono on Linux, "Show in Folder" on a package, the "Show it in its folder?" prompt after saving a package, and the plain open-folder actions all try to launch explorer.exe, which does not exist there, so nothing useful opens. Adding a folder dropped or picked with a trailing forward slash also produces a package with an empty-derived id. These actions should open the right folder in the desktop's file manager on Linux, and folder names should be read correctly there, without changing behaviour on Windows.

Right now every place in ManagerForm that reveals a file calls Process.Start("explorer.exe", ...), with "/select,\"path\"" for the package-specific cases and a quoted directory in OpenFolder. On Linux that executable is missing, so the Process.Start call fails. Separately, the folder-import task trims only '\\' before Path.GetFileName, so a path like "/home/u/pets/" yields "" and Pets.Slug gets nothing to work with.

I'll branch on Path.DirectorySeparatorChar == '/' as a cheap platform test that needs no extra imports, and use xdg-open there. xdg-open has no equivalent of explorer's /select switch, so for the two package cases I open Packages.Dir itself rather than the file; I assume the package files live there, which is probably true for installed packages and for the newly saved one, whose path is built from Packages.Dir. On Windows the arguments stay exactly what they were. OpenFolder just swaps the executable, since the quoted directory argument suits both. Quoting is kept on the xdg-open argument because Process.Start splits the string, and paths with spaces must stay one argument. The TrimEnd call gets '/' alongside '\\' so both separators are stripped; the comment wording changes to match.

Another Mono difference is that FontFamily hands back a substitute instead of throwing for a missing family, so the font-stack loop in Paint has to check the returned name; that is part of the same port. Worth testing: on Linux, each show/open action launches xdg-open with a quoted directory that exists; importing a folder path ending in '/' or '\\' gives the folder's name as id; on Windows the explorer arguments are unchanged.